Three things in the game misbehave and none of them is guarded by a test. Robots driven by a navmesh controller instead of a character controller make the zombie-movement script throw. The radar arrow does not keep the right heading after some walks. The splash screen does not adapt when its texture's aspect ratio differs from the screen's. All three should work, and the world tests should cover them so they stay fixed.

The world tests currently stop at checking that ten robots have spawned. The arrow test covers one walk, ending at 26.57 degrees from ahead. The splash check only sees the default texture, which spans the width of the 1280x720 view as 0, 0, 1280, 640. None of this exercises a robot that has a NavmeshController and no CharacterController. That case is probably where SmoothlyZombie assumes a character controller and throws. I will take the spawned "Robot(Clone)" objects, destroy their CharacterController, add a NavmeshController, run for a few seconds, and assert that the log never contains "Exception in SmoothlyZombie". Asserting on the log rather than on robot positions keeps the test tied to the crash itself.

For the arrow I add a second walk, "walk 0 40", then stop and settle. The arrow should end at 135 degrees from ahead, within the same tolerance of 1 the first check uses. That checks the heading in another quadrant, not only near ahead. For the splash I assign a 1024x768 texture and wait briefly, because the inset is probably recomputed on a later frame, not the moment the texture is assigned. Fitted to 720 pixels of height, that texture is 960 wide and centred, so the inset should be 160, 0, 960, 720. The fixes belong in the game scripts and still need checking there. TimeScript is also changing alongside this so it captures the screen size at Start, and the popup position check in the round tests depends on that.